The Cozmo Performs game exists, but nothing in the app opens it. Tapping its activity card in the needs hub carousel does nothing, and the only way to reach the game is to load its view by hand. The Performs card should start the game the way a minigame is started: the game view opens over the hub with its configuration applied, so players can actually reach it.

Right now HubWorldBase only instantiates the NeedsHubView. Once the hub is shown, HandleNeedsHubShown saves the automation duration and shows any due What's New modals. No card in the carousel is tied to the Performs game. The Performs card can be recognised because it holds a CozmoPerformsScrollingCardBackground somewhere in its children. I can walk NeedsHubView.CarouselScroll.ActivityCardList in HandleNeedsHubShown and, for that card, attach a listener to its CozmoButton's onClick. The other choice is a dedicated card type or ID, but that would touch the card data. The background component already marks the card, so checking for it keeps this change inside the hub.

The hub needs a serialized reference to the CozmoPerformsGame prefab and to a CozmoPerformsGameConfig, and both still have to be assigned on the hub's prefab or scene. On click, I create the game under UIManager.Instance.transform and call InitializeMinigame with the config. The game has no exit, so I leave the hub alone underneath and do no teardown. Edge cases still need a look. If HandleNeedsHubShown can fire more than once for the same view, the listener would be added twice. A card might also lack a CozmoButton. The Performs tests should switch from loading the JSON view to starting the hub with TestHost.StartHub. They would then click the card that is the parent of the scrolling background and find the CozmoPerformsGame. That pins down that the tap really opens the game.